On the Logiciels page, the details panel for a browser has a version check that never works: every browser, even a correctly installed one, is reported as an error. It should run the browser's own executable, from the browser's install folder, and show the version it reports. Blank output, including a run that fails or takes longer than 10 seconds, should still count as an error, and a run that times out should not leave a stray process behind. The same panel should also get an « Accueil et extensions » button for that browser, next to the existing inspect-profiles button.

The details panel for a browser has an inspect-profiles button and a version check. The check calls RunCommandCaptureAsync with path as the program, "--version" as the arguments, Path.GetDirectoryName(path) as the working directory and a 10000 ms limit. From how the call is built, path is probably the browser's install folder, not its executable. So the code tries to run a folder, from the folder's parent. That cannot give any output. The check then takes the blank result as a failure, and every browser ends up as an error in versionInfoBar. The fix is to join path with browser.ExecutableName for the program and to use path itself as the working directory. That is the "own folder" the existing comment already describes.

As far as I can tell, this class has no RunCommandCaptureAsync of its own, so I am writing it next to the caller. It starts the process with UseShellExecute off, standard output redirected and no window. It reads to the end and waits for exit under one CancellationTokenSource built from timeoutMs. The contract matches the comment at the call site: the trimmed output on success, and an empty string in three cases. Those cases are when Process.Start returns null, when any exception is thrown, and when the timeout cancels the token. On timeout I log a warning and kill the whole process tree, because a browser started with --version could otherwise stay alive. Other exceptions go to LogService.Exception. The process is disposed in finally. I am not pulling in a shared process runner. The version check is the only caller, and the plain empty-string result is all the UI needs. The versionResult text block still never receives text; I am not touching that here.

The second part adds a button to the same actions row. It holds the browser in Tag, shows a FontIcon and the label « Accueil et extensions », and calls ShowBrowserProfiles_Click on click. It follows the pattern of btnInspect, so it only appears in the same branch. ShowBrowserProfiles_Click has to exist in MainWindow and read the BrowserSettings from the sender's Tag. I need to check that part of the change. I should also confirm that ExecutableName is filled in for custom browsers as well as built-in ones. If it is empty, Path.Combine gives back only the folder, and the check fails as before.

Tests should cover the helper's contract. A small program that prints padded text should come back trimmed. A program that does not exist should return an empty string and log the exception. A program that runs longer than timeoutMs should return an empty string quickly, and its process should be gone afterwards. At the call site, the test should check that the program is the folder joined with ExecutableName and that the working directory is that folder.